The static fields on MainGame that hold the game's subsystems have names that say the wrong thing. Level is the enemy spawner, Hud is the enemy manager, EffectPool is the player ship, audioPlayer is the particle pool, Menu is the save system, Assets is the scene lighting, and Input is the game-flow component. Anyone reading the update loop or the reset code is misled about what each call touches. I want every such field to carry a name that matches what it holds, across the whole project, without any change in how the game behaves.

MainGame exposes its subsystems as public static fields, and almost every other class reaches them through MainGame. The types are well named: EnemySpawner, EnemyManager, ParticleSystem, BulletPool, GameEffectsManager, ParticlePool, SaveGame, SceneLighting, PlayerShip, GameFlowComponent, DebugMenuOverlay, SceneSelector. The field names are not. For example, a PlayerShip sits in EffectPool, a ParticlePool in audioPlayer, and a DebugMenuOverlay in resultScreen. So the per-frame block that calls Level.UpdateSpawning, Hud.SpawnScheduled and Enemies.UpdateBullets, and the reset block that calls EffectPool.Reset and audioPlayer.Reset, read as if they were doing something other than what they do. The worst cases are Level next to Levels, which hold unrelated things, and Input, which holds the game-flow component right beside the real input snapshots GamePadInput and KeyboardInput.

I am going to rename the fields and leave the types alone, because the types already describe their contents. The new names follow what each object does in the game: Player for the ship, Spawner, Bosses, PlayerShots, EnemyBullets, GameEffects, ParticleEffects, SaveFiles, Lighting, GameFlow, debugMenuOverlay, and PostProcess for the SceneSelector. Renaming the types instead would touch more files for no gain. Adding aliases or wrapper properties would keep the misleading names alive and split the codebase between two vocabularies. A plain rename is purely mechanical, so the compiler catches every missed reference.

Because these are fields, every use in other classes has to change in the same step. That includes the GameRenderer projectile drawing through GameEffects.Projectiles, BulletPool's reflection check on Player.Health and Player.ScreenPoint, its ring search over ParticleEffects.Particles, the light-copy drawing through Lighting.KeyLights, and the reset sequence in the class that also calls ExpireObjects. The comments have to be updated too. These include the doc comment on the constructor that mentions LoadConfig, the note explaining why the game-flow component is updated inside the catch-up frames, and the BulletPool comment naming the particle array. A stale comment that still says audioPlayer would undo the point of the change, and the compiler will not flag it.

Moving off Input is also worth doing on its own. That bare identifier is easy to confuse with the framework's input namespace and with the GamePadInput and KeyboardInput statics. Probably nothing breaks today, but it is a trap in any file that adds a using for the input namespace. I also need to check that no new name collides with an existing member, local or type name. Player and Lighting are the most likely to be taken already.

Nothing about ordering may move. The reset block must still call the ship reset, the particle-system reset, the spawner reset and content load, the enemy-manager reset and model load, the bullet reset and the particle-pool reset in that order, and then LoadActivePreset. The HUD and overlay draw orders stay at 800, 900, 1000, 1100 and 1200. The components are still added in the same order. The combo and selection countdowns, the particle-cursor rewind when ActiveCount is 0, and the Escape and debug-mode exit arming all keep their exact conditions, only under new receiver names.

A test here mostly means a clean build plus a behaviour check. The project should compile with no remaining references to the old field names, and a text search should find no stale names in comments. A short play session should look identical: the config loads from saved values, a reset request clears every pool, and shots, bullet reflection, pickups and particles all appear. If any frame-level regression tests exist, their outputs should not change at all.